The Windows Mobile forms still carry designer-default and misspelled names: the channel add/edit form's authentication checkbox is called CHB_autoneeded, and menu handlers are named menuItem1_Click, Form1_KeyDown and the like. Rename them to match their controls so the code is readable, and keep the UI tests passing.

The add/edit form wires MI_save to menuItem1_Click and MI_cancel to menuItem2_Click. Its checkbox for "Authentication needed?" is named CHB_autoneeded, with a CheckStateChanged handler named to match. The main form has the same problem with menuItem1_Click on MI_action, menuItem5_Click on MI_exit and Form1_KeyDown. None of these names says what the code does, and "autoneeded" is a typo for "authneeded". I'm renaming each handler after the menu item it serves, such as MI_save_Click and MI_action_Click, and renaming the checkbox field, its Name property and its handler. The UI behaviour does not change.

The tests find controls and handlers by string through reflection: Field(form, "CHB_autoneeded"), Click(form, "menuItem1_Click") and Call(Window, "Form1_KeyDown"). The compiler will not catch these, so every literal has to change along with the names. The add/edit test helper needs "CHB_authneeded" and "MI_save_Click". It should still check that TB_user becomes enabled when the checkbox is checked, which confirms the renamed CheckStateChanged handler is still wired. The other test files need the same updates. Other string lookups in the project probably still need a search.